The in-game screen class is hard to read and maintain because of names that are wrong or meaningless. Handlers are named after other screens or controls (a right-click handler called as if it belonged to the menu screen, a key handler named for a "txtMain" box that is really the chat input). The method that decodes card symbols is called "encryption". One method name is misspelled ("Refesh"). Locals are named temp, a, data1, callback2 and CF. There are also needless casts and an unused file read. Clean this up without changing any behaviour, so future work on the screen is less error-prone.

This class wires up the in-game UI and card handling. Several names mislead about what the code does. The chat input's KeyDown event is bound to txtMain_KeyDown, but no txtMain control is involved: the handler reads chatEnter.Text. The screen's OnRightMouseClick is bound to MenuScreen_OnRightMouseClick, an empty method, even though this is the in-game screen and its key handler is already called InGameScreen_OnKeysDown. symbolEncryption doesn't encrypt anything. Its doc comment says it returns the description "with symbols replaced", so decodeSymbols fits better. RefeshStock is just a typo. Shuffle_Deck_Animation_2 is the return leg of the shuffle, since the first leg calls it from a MoveBySpeed callback, so Shuffle_Deck_Animation_Back says what it does.

At local scope I'll use names that carry meaning. The path helpers use data1 or a for a folder string, so folder it is, and the command's Data2 is a deck name, so deckName. In LoadDeckData the second deserialized list is named choreoList, which is unclear. I'll call it sideList, since it is the second list read from the deck file. In LoadImage, tempTex2D becomes texture, and the ThreadStart cts becomes start. The nested TimerCallback named callback2 becomes timerCallback. In ChooseStage_OnClick, temp is the card on a stage slot, so stageCard. CF in the deck-reset loop becomes deckCard, which also avoids an uppercase local that looks like a type. tempCF in the climax method is the old climax card being moved to the waiting room, so oldClimax.

Two small cleanups go with the renames. First, the (CardForm) casts on cardDeckImage.Last(), cardStockImage.Last() and cardWRImage.Last() can go, provided those collections are typed as lists of CardForm. The indexer on cardDeckImage already returns CardForm without a cast, which suggests they are, but I'll let the compiler confirm it. Casts on Stage.Value and myClimax.Value have to stay because Value is probably untyped. Second, in BinaryToImage the File.ReadAllBytes result is never used, and the method reopens the file with File.Open right after. Dropping that read removes a redundant full read of every image.

One edge case with that read: if the file is missing, the exception would now come from File.Open instead of ReadAllBytes. Both throw inside the same try, so the catch path should behave as before. I'll still check that the catch doesn't depend on the exception type.

Every call site has to move with its rename. RefreshStock is called from the stock menu handler and from the To_Stock callback. decodeSymbols is used in both card-detail builders. chatEnter_KeyDown and InGameScreen_OnRightMouseClick are referenced from the constructor's event wiring. symbolEncryption is public, so I need to search the whole project for outside callers before renaming it. The event handlers are private and local to this class. Unsubscriptions such as OnRightMouseClick -= CancelChooseStage_OnClick are unaffected.

There is no new behaviour to test. The check is that the project builds, which catches any missed reference or a collection that isn't actually typed as CardForm. After that, a manual pass is enough: send a chat message with Enter, right-click in game, pay stock cost, trigger and reveal from the deck, load a deck file and view card details with symbols. All of these should behave exactly as they did before.